Several dialog-spawning spots in the slot code wrap `Instantiate` calls in a redundant `as GameObject` cast. The generic overload already returns the argument's type, so the cast is noise that IDEs flag. Remove it so the code reads cleanly, with no change in behavior.

In `SlotFiveKindDialog`, the number overlay comes from `Resources.Load<GameObject>` with a path built from `sceneName.ToLower()`, and that result goes straight into `Instantiate`. Because the argument is typed as `GameObject`, the generic `Instantiate<T>` overload probably already returns `GameObject`. That makes the trailing `as GameObject` a no-op. The same pattern shows up in the static helpers in `SlotDialog`, such as `ShowBigWinDialog`, `ShowFreeSpinDialog` and `ShowFiveKindDialog`. There the arguments are factory or `SceneContainer` prefab fields, which are presumably typed `GameObject` as well. I'll clean them all up together so the style stays consistent.

One thing to check is the declared type of each prefab field. If any is declared as a base `Object`, dropping the cast would not compile, and I'd need to keep the cast or retype that field. A missing `Resources` asset still gives the same failure as today: `Instantiate(null)` throws either way, so dropping the cast changes nothing there. Nothing new needs testing. A compile plus a quick check that each dialog still spawns and gets parented as before is enough.